The change notifications raised by the type managers name the same kind of event differently from list to list. Calendar, event status and link types report a finished list load as Initializing. Unit types call it Load and data suppliers call it List. Changes to single items use present-tense verbs such as Create, Update and Delete. The meta-type and quick-list selectors also mix singular and plural names. Anyone who handles these events has to know each list's own spelling. I want one consistent, past-tense set of event kinds, with a single kind for "list loaded", and uniformly plural type selectors across all managers.

At present, each list property in this manager loads its cache on first read. After the wait cursor is released, it raises an event with ExecutionMethod.Initializing. The calendar type, event status type and link type lists all follow this pattern. Delete, update and create paths raise the matching item event with ExecutionMethod.Delete, Update or Create. Update and create on calendar and link types call ResetTypes with MetaType.CalendarType or MetaType.LinkType when the server refuses authorization. Opening the calendar type dialog with a null type checks PolicyControl.CanCreate(MetaType.CalendarType).

The same "list has been loaded" moment goes by three names in the code base: Initializing here, Load for units and List for data suppliers. The item events use imperative verbs even though they are raised after the operation has already succeeded. A subscriber cannot write one handler that reacts to "a list was (re)loaded" without listing every variant. The MetaType members also disagree in number. Some are singular, like CalendarType, LinkType, TimeZoneType and DataSupplier, while the lists they refer to are plural.

I am going to rename the members rather than add new ones alongside them. Past-tense names state what the handler is told, which is that the thing already happened. One member, Cataloged, replaces all three load variants. I considered keeping the old names as obsolete aliases. However, aliasing Initializing, Load and List to one value would make any existing switch that lists them separately fail on duplicate case labels. Keeping them distinct would preserve exactly the inconsistency I am removing. A clean rename lets the compiler find every use.

The rename covers more than this file. The ExecutionMethod, MetaType and QuickType declarations change: QuickType.DataSupplier becomes Suppliers. So does every raiser in the other type managers: time zones, units, data content, suppliers and dataset packages. Every subscriber that switches on these values must change too. PolicyControl and ResetTypes receive the renamed MetaType members and should behave the same, but I still need to check whether either maps members to strings or configuration keys. I also need to check whether any enum value is persisted, logged by name or compared numerically. Merging three members into one may shift the numeric values that follow it. Some comments here refer to the Initializing event by name and probably need rewording so they match the new kind.

The behaviour here must not move. Only the loading read raises the catalog event, and cached reads do not. Bulk delete raises one Deleted per type actually found. Event status bulk delete still removes the found instance rather than removing by id. Update events still carry the cached instance after CopyFrom, not the argument. Only authorization refusals on update and create reset the calendar and link lists, while constraint violations leave them alone. Unit events that carry the system flag keep passing true.

A test should check several things. For each list, the first read raises exactly one Cataloged event and a second read raises none. A successful delete, update and create raise Deleted, Updated and Created with the expected object, which for updates is the cached instance. A NOT_AUTHORIZED refusal on calendar or link type create and update triggers a reset of the plural MetaType, and a constraint violation does not. Opening the calendar type dialog with null is still denied when create permission is missing, while passing an existing type skips the check.